The response parser gets stuck in three cases. When the device closes a network connection, the client treats it as a read timeout and never notices. A reply with an empty payload is not completed until another byte arrives. After a reconnect, an old parser thread can keep reading alongside the new one.

The parser loop runs while `_parserThread` is not null. If a new parser thread is started before the old one notices, both loops keep reading the same stream. I'll have each loop continue only while `_parserThread` is the current thread, so a replaced thread exits on its own. On the read path, a read that probably returns no data goes either to the connect-timeout branch or to `continue` as "just read timeout". On a `NetworkStream`, a zero-byte read means the peer has closed the connection. In that case I throw an `EndOfStreamException` so the existing error handling tears down the connection. Serial-style streams keep the timeout behaviour.

After the low length byte, `_handleNextByte` switches to `ParseResponseByte` and waits for payload bytes. With `_dataSize` 0 none arrive, so the reply is never finished. I'll call `ParseResponseByte` right away when the size is zero. I still need to check that `ParseResponseByte` detects completion without writing that dummy byte into `_replyStream`. Tests should cover three things: an empty-payload reply completes immediately, a socket close raises the error, and a superseded thread stops.